Cleanup code across the GP functions calls Marshal.ReleaseComObject unconditionally on cursors, buffers, layers and business objects. When one of these references is not a runtime-callable wrapper, the call throws an ArgumentException. That can happen when a managed implementation or a test double is passed in. The exception raised from cleanup, often inside a finally block, masks the real result or the original error. Cleanup should release COM objects as it does now and quietly leave non-COM objects alone, so runs finish or fail for their own reasons.

In this file, the finally blocks around the nested cursor loop release cursorTwo and cursorOne, then flush and release m_OutputCursor and m_reportOutputCursor. The same flush-and-release appears again in what looks like a separate cleanup path, and a cursor is released after the store point or area centroid is read. Every release call assumes its argument is a COM wrapper. Marshal.ReleaseComObject throws ArgumentException for a plain managed object. Thrown from a finally, that exception replaces whatever was already propagating, and it also skips the rest of the cleanup, so later cursors are never nulled or released.

I'm guarding each call with Marshal.IsComObject at the call site. I'm not introducing a helper, because the other GP function files use the identical inline pattern and one idiom is easier to grep and review. I'm not using try/catch around each release, because that would also hide real failures. The existing null checks stay and the guard sits inside them. Flush() still runs unconditionally before m_OutputCursor and m_reportOutputCursor are released, and the fields are still set to null afterwards, so the double-release protection elsewhere keeps working. Where cursorOne and cursorTwo are guarded only by an unbraced if, the nested if still binds correctly.

The same change has to go everywhere ReleaseComObject appears in these functions, including the fully qualified System.Runtime.InteropServices calls. Any remaining occurrences still need a look. A test should run a function with managed fake cursors and confirm cleanup raises no ArgumentException, that Flush is still called, and that the output fields end up null. A second test should confirm an exception thrown inside the loop surfaces unchanged.